Several local names in the classroom connection code make it hard to read. The MessageData constructor takes parameters called t and m. The broadcasting auth URL sits in a variable called author_endPoint. The URL used for the DELETE on active-class is named get_api_url. These names are opaque or misleading, so I want them renamed to describe what they hold, with no change in behaviour.

Right now the MessageData constructor copies t into teacher_id and m into message. Anyone reading a call site has to open the struct to know which argument is which. In the auth coroutine, author_endPoint holds the broadcasting/auth URL, and "author" is probably a slip for "auth". It is also the only snake-plus-camel hybrid there. The active-class teardown builds get_api_url, appends the socket_id query, and passes it to UnityWebRequest.Delete. The name implies a GET when the request is a DELETE, which invites mistakes the next time someone edits that block.

This is a pure rename, kept local to each method. I'll call the constructor parameters teacherId and message. Because the parameter then shadows the field, the assignment has to be this.message = message. Renaming the field instead would alter the serialized JSON key, so I'll leave the fields alone. The endpoint becomes authEndpoint. The delete URL becomes delete_api_url, which matches the existing snake style nearby, and both of its later uses, the query append and the Delete call, need updating. Other files get the same treatment: generic names like user and instance are replaced where they don't fit the object. Behaviour should be identical. A quick check is to confirm MessageData still serializes to the same teacher_id and message keys, and that the auth POST and teardown DELETE still hit the same URLs.